When the game starts, the message boxes (the normal, error, red-button and network ones) are created with their panels already showing, before any code has asked for them. No message box should be visible after startup until something actually opens it.

At startup, GameMaster builds the four message boxes with Make and tags each one: PopupMsgBox as MsgBox and ErrMsgBox, PopupMsgBoxRedButton, and PopupNetworkMsgBox. Nothing then hides their UIPanel children, so the panels probably begin active and stay on screen until a caller closes them. I will hide each box's panel right after the boxes are built. I find each box by name under transform and deactivate the gameObject of its UIPanel. The box objects themselves stay active and tagged. That matters because callers find the boxes by tag, and an inactive object probably cannot be found that way.

I also need to check that opening a box reactivates its panel. I will confirm this in the popup classes. If they only set text or tween and never call SetActive(true), that has to change too. The test should check that each of the four box/uiPanel paths reports no active object right after start. It should then send an input that opens one box, for example Escape showing MsgBoxRedButton, and check that its panel becomes active. Finally it should check that no problems were logged.